Levels now open their tutorial pop-up after the target pop-up. Player.StartLevel does not handle it, so tests that start a level end on a tutorial pop-up or a guided tutorial instead of live play. StartLevel should leave the player in play, with any level tutorial dismissed.

Today StartLevel clicks Play and taps the level on the map. When the confirm pop-up carries a booster guided tutorial, it taps through that instead of clicking Play. Once the Gameplay_dyn scene is loaded it clicks Close on the target pop-up and returns. With a level's tutorialPopupId opening its pop-up after the target, the caller is left on a Popup_Tutorial_ group the first time. Its Close then opens a Popup_GuidedTutorial_ mask that needs one or more taps: the swap takes one, and the rainbow probably takes two (load, then aim and shoot). A second play of the same level shows the pop-up, but its Close just closes.

So after the target I close once if the current Group() starts with Popup_Tutorial_. Then I tap while it starts with Popup_GuidedTutorial_. A loop covers any number of guided steps, and null groups are checked first. Callers that relied on a shot of their own need a look: a HUD test's first shot is now the guided rainbow shot. Tests should pin down that Group() is null afterwards, on both first and repeat plays.